Tidy up the multiplayer match component so it reads like the rest of the game code, which is moving to terser modern C#. The start-position setup and the per-contender loops in sudden death and match end are wordier than they need to be. Make them more compact without changing gameplay: same start slots, same sudden-death respawns, same winner flags.

The multiplayer component builds the start slots as a jagged array with explicit `new[]` initializers and an explicitly typed `int[] sideCounts`. When sudden death begins under a lives-based game type, it loops over `_killedThisUpdate`, sets each contender's `Lives` to 1 and calls `QueueRespawn`. At match end it loops over `winners` and ORs `!Ninja.IsDead` into `Ninja.Winner`. All of this works. It is just verbose next to the entity code, which is being converted to `ForEach` and `Array.ForEach` one-liners in the same pass. So I'll use collection expressions for `sides`, `var` for `sideCounts`, and `List<T>.ForEach` lambdas for both loops. `winners` comes from `ToList()`, so `ForEach` is available on it. `_killedThisUpdate` needs to be a `List<T>` for the same call, which is probably the case, but I'll check its declaration.

Edge cases: `List.ForEach` throws if the list is modified during iteration, just as a foreach enumerator does. Still, I'll check that `QueueRespawn` doesn't add to or remove from `_killedThisUpdate` synchronously. The `if (UsesLives)` guard now wraps a single statement, so it still controls the whole block. Collection expressions need a recent C# language version, so the project's LangVersion needs a look. The loop over `_contenders` stays a foreach because its body is longer. No behaviour should change. A test that checks the sudden-death lives reset and respawn queueing, plus the winner flags for living and dead winners, would pin that down.